Two behaviours have no tests. The gambling den's odds can be set from the policy panel and from the den's own room panel. Each setting must change the numbers the den plays: odds of 3, 2 or 4 mean 80, 90 or 70 numbers. Today the room-panel box is not wired to the odds at all. Separately, a zone dragged past the edge of the lot should stop at the edge rather than fail or spill over. I want both pinned by tests so that later changes to click boxes, the quick panel or the camera cannot quietly break them.

The room tests only know the guest room and item shop by kind, so I need constants for the gym (5) and the gambling den (9). For the odds test I open a den scene, select policy panel 0 and step the policy's _gamblingDenWin box. After three steps up, gamblingDenWinProbability should be 3 and gamblingController.probMax 80. One step down should give 2 and 90. Then I open the den's room panel and press its third quick box twice, which should give 4 and 70. That third box only drives the odds if the scene builder sets isGamblingWinProb on it, so LevelScene has to do that. In ClickBox, Inc and Dec call UpdateNow before telling the policy or quick panel about the change. Reordering so UpdateNow runs after that notification probably keeps the shown value in step with what the controllers act on.

For the zone test I start a gym zone, hover tile (5, 2), press the mouse and hold it. I then point at world position (18, 0, 7.5), which should be two tiles past the last column, level with row 4 on its near half. While the pointer is off the lot, Global.grid.currentGrid should be null. After running half a second and releasing, the room's roomGrid should be exactly the nine tiles with x from 5 to 7 and z from 2 to 4. I compare them as a set because order does not matter.

The pointer ray only works if the camera sits beyond where the zone drag's ground line starts. The camera pivots sit at 6, 10 and 14 times the direction vector, which seems to put them short of the 40 units that line starts from. Moving them to 26 to 34 times puts them at about 52, 60 and 68 units, and the scene builder's comment should say so. The piano's music sphere should keep its own layer (2, tagged FreezeLayer) so it does not catch the mouse. Both tests end by asserting Host.errors is empty.